Resetting a consumable's count from its dialog treats every nonzero worker result as a plain error box with a hex code. A busy printer is not waited for, and the dialog shows no progress window of its own. The reset should handle results the way the main window's operations do.

Today ResetCount runs bw_ResetConsumableCount through BackgroundWorkerFunctions.CreateAndRunWorker. It then reads GlobalData.iBackgroundWorkResult itself and, if that is nonzero, shows STR_ERROR_SET along with the code in hex. The registration dialog's Run helper has the same hand-rolled check. So both dialogs skip whatever CheckSuccess does for the main window, and per the Run helper's new comment that includes waiting on a busy printer. Neither dialog owns a progress window either.

I'd rather not patch each dialog separately. I'm adding SharedFunctions.RunAndCheckSuccess, which owns the OperationInProgress form, runs the worker, passes the result to CheckSuccess with a timer, and then cleans up. Here ResetCount becomes a single call with the same message string. It drops the return value, since nothing happens after a reset anyway. The registration test pins down the busy case: setting status=1 must bring up "The printer is busy or not answering.", and closing that box cancels the write. A reset test should probably check the same thing.